In the pancake target loop, the two booleans that decide whether a pancake gets settled have the vague names dir and dirX. A reader has to decode the comparisons to see what they test. They should read as what they check: the pancake is above this object and within its width. Behaviour must not change.

Inside the foreach over targets, the code takes each target's position. It sets dir to whether tPos.y is greater than transform.position.y. It sets dirX to whether tPos.x lies strictly between transform.position.x minus size.x / 2 and transform.position.x plus size.x / 2. When both are true, it turns off the prepare-for-eat feedback on the Pancake_Pancake component and makes the Rigidbody2D kinematic. The names suggest a direction, but both values are position tests: one is vertical and one is a horizontal range. That hides the intent.

I'm only renaming the two locals, to isAbove and isWithinWidth. Both are local to the loop body, so nothing outside the loop needs to change. I'll keep the strict comparisons and the half-width bounds exactly as they are. A pancake exactly on the edge, or at the same height, stays excluded. Any existing checks on which pancakes get settled should give the same results after the rename.